The splash screen always forces 1366x768 fullscreen, which overrides the twin-monitor window Settings asks for. Also, ticking FestivalMode on the kept Settings object doesn't run the festival part of the splash start; only the Inspector value does. Both should follow Settings.

Right now SplashScreen.Start calls Screen.SetResolution(1366, 768, true, 60) unconditionally. It copies usedBy.FestivalMode into FestivalMode only after the festival block has already run. The comment there admits this: the block uses the Inspector value, and only Update sees the Settings value. So a festival run started from Settings gets festival behaviour in Update but not the festival start. The forced resolution also undoes TwinMonitor.

My fix is to fetch Settings at the very top of Start and assign FestivalMode before anything reads it. Then the resolution call is guarded with TwinMonitor == false. TitleSpin.Start forces the same mode, so it needs the same guard, or the title screen would break the twin-monitor window again. Start already depends on a "Settings" object being found, and moving the lookup up only makes that dependency hit earlier.

The test should clear the state, set FestivalMode on the kept Settings, and reload SplashScreen. After a short wait it should assert that StageSelect exists, showing that the festival start path ran.